Several actions in this service (permanently deleting topics, deleting a special, and adding topics to or removing them from a special) each work out where to redirect afterwards on their own. Each reads the "returnurl" request parameter, swaps "|" back to "&", and otherwise falls back to a page-specific default. The logic is repeated and can drift from how return addresses are handled elsewhere in the project. These actions should resolve their return address the same way as the rest of the site, with their current default pages kept.

Today four handlers build `returnurl` inline with the same expression. If `Request.Params["returnurl"]` is empty by `Base.isNull`, they use a hard-coded fallback. Otherwise they take the parameter and replace every "|" with "&". The fallbacks differ: "../personal/topic/default.aspx" for permanent topic deletion, "../personal/special/default.aspx" for special deletion, and "../personal/special/manage.aspx?specialid=" plus the parsed `specialid` for adding or removing topics in a special. Each handler then calls `Response.Redirect` with the result, at least where the special deletion does so directly.

The need is duplication. The same parse-and-decode rule is copied into each handler, so any change to how return addresses are read or checked has to be made in many places. It would be easy to miss one. I plan to pass each fallback into `Base.returnUrl` and let that one shared helper resolve the address. I'd rather reuse what `Base` already provides than add another local wrapper in this class. Before switching, I still need to confirm that `Base.returnUrl` treats an empty parameter like `Base.isNull` does and still turns "|" back into "&". Otherwise callers that encode query strings with "|" would break.

The `specialid` fallbacks must still be built before the call, because the default depends on the parsed id, which is 0 when it is missing or invalid. Other handlers in this file that still use the inline pattern should probably be moved over too, and those need a look. A test should cover three cases for each action: no returnurl gives the same fallback as before, a returnurl containing "|" comes back with "&", and the special-manage fallback keeps the right `specialid`.